The weapon shop's sell-back path has no test. Selling owned gear to the shop should show the item's sell screen, take the item out of the inventory, and pay the player in gold. I want that covered so a regression in selling is caught.

The test class already drives NPC conversations through Talk, with a setup callback that can change game state first, and it checks the printed output plus values read through Play.Get. Turning in a quest is tested this way, but nothing covers selling equipment to the WeaponShop. I will add a test that gives the player one Leather Coat, then feeds the "Right" and "Enter" inputs. I expect Right to move to the sell tab and Enter to sell the highlighted item, though I still need to confirm that order against the shop's menu code.

The test should check three things. The sell panel text should read "SELL", "An armor", "Leather Coat", "Owned: 1", "Riel Gevant" and "Price: 30". The coat's quantity should fall to 0. The menu's gold should end at 180. That figure assumes the starting gold is 150 and the sale adds 30, so I need to check the starting gold before relying on it. No production code should need to change.